The code that writes the saved-level name list back to player preferences is duplicated. Saving a downloaded portal level and deleting a saved level each join the names with the preference delimiter inline. I want that write to live in one place, so both paths store the list the same way and cannot drift apart when the format changes.

There is already a reader, SavedLevelNames, which returns the stored names as a list. Writing the list back has no single owner. The method that keeps a downloaded portal level adds the name if it is missing and joins the list with PrefKeys.prefDelimiter into PrefKeys.savedLevels. The deletion branch, taken when level.prefKey starts with PrefKeys.savedLevelPrefix, removes the name and repeats the same join-and-set expression. If either copy changes, for example the key or the delimiter, the stored format and the reader could fall out of step.

I'll add a small static counterpart, SetSavedLevelNames, next to the reader and have both call sites use it. It stays static so it sits symmetrically with SavedLevelNames. Behaviour should not change: the same key, the same delimiter, the same join. The per-level XML write and the coroutine refresh after deletion stay where they are. A test should check that a save, a delete and a read-back give the same list as before, including an empty list after the last saved level is removed. It's probably also worth checking the rest of the project for other places that write PrefKeys.savedLevels directly.